In the tank garage, the fallback for a locked tank uses the player's car index, not their tank. Suppose the player opens the tank garage, browses to a locked tank and plays or leaves. The game then resets selectedTank to whatever car index was selected on entry. That index can be a different tank, or even another locked one that then drops to tank 0. The player should get back the tank they had on entry, or the one they last bought.

Start records origSelectedCar from PlayerManager.SP.selectedCar before the news-van override. The tank path reuses that variable. When the selected tank is locked, it assigns origSelectedCar to selectedTank, and a comment there admits this may be a car index. If the result is outside 0..numTanks-1 or locked, it goes to tank 0. Buying a tank also writes the tank index into origSelectedCar. So one variable carries two meanings, and which one it holds depends on whether a purchase happened in this visit. A profile with car 2 owned but the Medium tank (also index 2) locked ends up on tank 0 instead of Light.

I'm adding a separate static for the tank and capturing it in Start alongside the car. The locked-tank fallback and the purchase path will use it. The existing range-and-unlocked check still sends anything bad to tank 0, so a saved tank index that is stale or out of range stays harmless. Bolting a car-to-tank conversion onto the old variable would just hide the mixing.

The car path keeps its own variable and does not change. The test should buy Light, go back to the menu, and reopen the garage. Browsing to the locked Medium and pressing play should spawn tank_light, not scout.